The server handlers each use their own names for the same protocol outcomes. One handler ends a command with "normal communication end", another with "done", another with "completed", another with "part complete", and error codes vary in the same way. This makes responses hard to compare and keep consistent as the shared interface vocabulary is settled. In this handler class, StartSession, EndSession, Get and CsyTransform should end every command with the single agreed "command complete" response. A rejected coordinate-transform request should report the agreed "target position out of machine volume" error. The order of responses and the tags must not change.

Today the four handlers in this class (i_StartSession, i_EndSession, i_Get, i_CsyTransform) close each command with Interface.responseNameType.normalCommunicationEnd. The rejection branch of i_CsyTransform sends an ErrorResponse with Interface.errorNameType.illegalCoordinate before that end line. The other handlers in the project use different members for the same meaning: DONE in the session manager, completed in the tool's Get, and PartComplete in the WPC server manager. The shared vocabulary is being narrowed to one set of names, so this file has to use the canonical ones: responseNameType.Complete for the terminator and errorNameType.TargetPosOutOfMachVol for an out-of-range target. The old members are probably going away, and if they do, this file would stop compiling.

I am only substituting enum members, so the behaviour stays the same. i_Get still sends its PtMeasOrGetResponse with lastX, lastY and lastZ before the terminator. i_CsyTransform still sends the CsyTransformResponse, echoing the requested coordinates, before the terminator. The rejection branch still sends the error first and the end line second, so the tag is always closed, as the existing comment says. The null check on rd is untouched. I am choosing TargetPosOutOfMachVol over a more generic error because the rejection really is about the requested position, and that member carries the meaning most directly.

Outside this file, the Interface enum definitions need a look, along with any serializer that maps these members to wire text. If the text a client sees is derived from the member name, renaming changes the protocol output, and that has to be a deliberate choice. Every remaining handler still using the old names also has to move over at the same time. The session manager's comment about STARTMACHINE routing to o_StopAllDaemons still names STARTMACHINE while the command there now uses Home, so the Execute routing probably needs the same update.

A test should drive each of the four handlers and check three things. First, the last response carries the command's tag and the Complete type. Second, i_Get emits exactly the point response followed by the terminator. Third, a rejected i_CsyTransform emits a TargetPosOutOfMachVol error from "ServerIpp.Server.SessionManager.CoordSystemManager" followed by Complete, and nothing else.